The application has settings for HDMI CEC messages and for PDM microphone control codes, but nothing can actually send them through the instrument. Users need to send a CEC frame and see whether a follower acknowledged it. They also need to send PDM control codes, either once in series or one code repeated until stopped.

The pipe wrapper passes each instrument operation through its Call helper, for example Acquire and MeasureInputRates. It has nothing for CEC or PDM control codes. The layers above it are gaining entry points for these: the instrument connection, the facade, and the statevars that build the CEC frame or pick the code list. All of them finally need a pipe method to reach the device. So I am adding thin wrappers in the same Call style. SendCec returns a bool for acknowledged, where a broadcast counts as acknowledged. SendPdmControlCodes forwards values, counts, bit order, edge and the indefinite flag. StopPdmControlCodes ends indefinite sending.

Validation does not belong at this level. The connection layer already maps an empty frame to BadReq and throws DeviceNotConnected for a missing pipe. Stop is a no-op when disconnected. The device-side methods on the pipe's target probably need adding or checking. A test should confirm that each wrapper forwards its arguments unchanged and returns the device's ack result.